The static setup of DownLoadManager reads a private field of WebRequest through reflection to check whether "http" is already registered. That can fail when the field is missing, breaking the whole download manager. HTTP registration should work without touching WebRequest internals.

The static constructor looks up the non-public static field "prefixes" on WebRequest, casts it to a HybridDictionary, and registers HttpRequestCreator for "http" only if that key is missing. This depends on a private implementation detail. If the field is renamed, stripped or missing on a runtime, GetField returns null and the GetValue call throws inside the type initializer. After that, DownLoadManager cannot be used at all. I'll call WebRequest.RegisterPrefix("http", ...) directly instead. I believe it reports a duplicate prefix through its bool return value rather than throwing, but I still need to confirm that on the target runtime. The return value is ignored.

HttpRequestCreator also changes. It should go through WebRequest.CreateHttp instead of constructing HttpWebRequest directly, since that constructor may not be available. I need to check that CreateHttp does not route back through the prefix table, which would recurse into our creator. The now-unused reflection and collections imports may be removable, but I should check the rest of the file first. The SwitchType enum is dropped from the command-line parser, probably because it is defined elsewhere. That needs a look before relying on it. A test should pin down that initializing DownLoadManager does not throw, that repeated registration is harmless, and that an http URI produces a working HttpWebRequest.